Across the REST API data methods, each paged query stores the result of DataMethods.grsGetDBRecordsetDirect in a throwaway Recordset local (rsR, oRstd, oRecSet) and then returns it on the next line. That is noise repeated in many files. I want these methods to return the recordset directly, with no change in behaviour.

In this method the code builds the select list, the from clause and the order list, where MainVariantID is appended only when bPosVarianteExists. It then passes them to gsCreatePagedSQL, hands the SQL to DataMethods.grsGetDBRecordsetDirect, assigns the result to rsR and returns rsR. The local is never read or changed in between, so it adds nothing. The same pattern, under the names rsR, oRstd and oRecSet, repeats in the sibling REST API methods, and I am cleaning them all up together so they stay consistent.

Returning the call expression directly inside the existing try keeps things the same. The same arguments reach gsCreatePagedSQL in the same order, and any exception still reaches the unchanged catch. I am not merging these methods into a shared helper, because each one builds different SQL and a helper would be a separate change. Since the behaviour does not change, no new test is needed. The existing paging tests for these endpoints should simply still pass.